The plugin test suite still relies on the osslsigncode-based Authenticode verifier for two checks: a plugin altered after signing, and an unsigned folder during discovery. We want the suite to stop depending on that verifier while still covering unsigned, foreign-signer and non-code-signing plugins. Otherwise the tests stay tied to an external tool.

The trust theory has four cases. The "altered" case signs the DLL inside the plugin folder, flips one byte at a third of the file length, and expects MissingOrInvalidSignature with "modified since it was signed". In the hosting tests, the discovery test re-runs discovery through the fixture with an OsslsigncodeAuthenticodeVerifier to show that an unsigned folder becomes Untrusted. For that, the fixture's Catalog and DiscoverAsync accept an optional IAuthenticodeVerifier, which pulls in LanviTix.Stubs.Authenticode. Both checks only hold when the real image hash is verified, so they are probably what ties the suite to that tool.

I'll drop the "altered" case and rename the theory to Unsigned_foreign_or_non_code_signing_plugin_is_refused. Sign("pinned") no longer needs the plugin-folder branch. I'll remove the verifier parameter from Catalog and DiscoverAsync so they always use PinnedTestSignerVerifier, drop the stub using, and cut the osslsigncode block from the discovery test, renaming it DiscoveryRefusesBadManifestAndWrongContractAndListsTheEligible. The remaining cases should still assert the reason and detail text for "unsigned", "other signer" and "no code-signing EKU". I still need to confirm the "unsigned" case doesn't itself depend on osslsigncode.